The method in MagicFix that repositions and recolours UI elements reuses one local variable for every lookup, and that variable is called closeXXX. The name only fits the first lookup, the "Close" button. After that it holds the menu, the continue button, the options title and two level labels. Anyone reading or extending the method has to ignore a name that says the wrong thing. It should have a neutral name that fits every element it holds. Every element must keep exactly the position, scale and colour it gets now.

FixElements runs six lookups with GameObject.Find, in order: "Close", "Menu", "Continue", "Options (C)/Title", "Options (C)/Title/lvl-lbl" and "Title (top)/top-lvl-lbl". Each result goes into the same local, closeXXX, and is guarded with a double negation. That uses Unity's bool conversion, so a destroyed object is treated as missing. The first four blocks set localPosition and localScale. The last two set a UILabel colour of 183/255, 50/255, 239/255. Every block sets the local back to null before the next lookup.

The problem is naming only. Because of closeXXX, every block after the first reads as though it still works on the close button. The trailing XXX says nothing. Since one variable holds a generic UI element through the whole method, I'll call it element. That describes what it holds in every block.

The code suggests another approach: a separate, specific local per block, such as menu, continueButton and titleLabel, or a helper that takes a path, position and scale. I'm not doing that here. The aim is a readable name at minimum risk, and a pure rename keeps every value, path, guard and statement order as it is. Splitting the variable or adding a helper would change the method's shape in a cleanup that only needs clarity. The double-negation checks and the null resets stay as they are. The comment on the first guard already explains the double negation, and changing that check is outside a rename. The colour comment also stays, since it still fits both label blocks.

Nothing outside the method can depend on this name, because it is a local declared with var inside FixElements. I still need to catch every occurrence, including the assignments to null at the end of each block. A missed one would be a compile error, not a silent change. Other scripts in the project are getting similar local renames, such as gameObject, num and component being given meaningful names. This fits that cleanup, but it needs no coordinated change elsewhere.

Behaviour should not change, so a test only needs to confirm that. In a scene containing each named object, after FixElements runs, Close should be at (156,140,-1) with scale (0.4,0.4,1). Menu should be at (-1,-17,-1) and Continue at (92,-47,-1), both with scale (0.44,0.44,1). The options title should be at (-8,-8,-1) with scale (0.38,0.38,1). Both labels should have the purple colour. A second case with some objects missing should show the method skipping them without throwing.